A second SPI flash read fails once the first read's background thread has finished. The reader never restarts, so the caller waits forever for the read to complete. Repeated reads on the same device object should each return the requested data, just as the first one does.

Today m_t2_Read is a static Thread that is created once. ReadSpiFlash calls Start on it whenever IsAlive is false and then sets Start_To_Read. The comment assumes Start only ever runs while the thread is not running. A .NET Thread cannot be started twice, though. After the first read's loop ends, IsAlive goes false, and the next Start on the same object throws instead of running. The fix I want is the smallest one: build a fresh Thread over Thread_ReadSpiFlash inside the same IsAlive check, then start it. Keeping one long-lived thread parked in a wait loop would mean reworking how Thread_ReadSpiFlash exits, which is more change than this needs.

m_Do_Percent is written by the worker thread and polled by other threads, so I mark it volatile. That stops a poller from caching a stale value. Start_To_Read and m_Is_t2_run are plain static bools that are probably also shared across threads, and they still need a look. A test should read the same region twice with a pause between the reads, long enough that the first thread has ended, and then check both reads. It should run the busy-waiting getter under a timeout so a hang fails the test instead of blocking it.